The login behind /userselect (frmLogin started with /lido:oof.local) needs a check that lets users in only with the correct directory password. A wrong password or a login the directory does not know must be refused, and the tests should cover this.

The tests in ModesTests already run the other modes, such as the daily list that /ccs and /reccs read, against the oof.local directory. The /userselect login in frmLogin has no test of its own. I want the credential check that frmLogin uses to be a plain function taking the domain, the login and the password, so a test can call it directly without the form. The form then only asks it whether the user may pass. Building the form inside a test would be heavier and would mostly test UI wiring.

The test should cover three cases. anna.berger with "Passw0rd!" is accepted. The same login with a wrong password is refused. An unknown login such as "nobody" with that valid password is also refused, so a correct password cannot open an account the directory does not have. These values probably come from the same test directory data the other tests use; that still needs checking. I also need to check that frmLogin calls the same function and does not keep its own comparison.